The remoting proxies accept wrapper interfaces such as IScript, ILayer, ISnippet, IPoint3 and IScriptItem. Before each native call, every argument and property value is unwrapped through an explicit runtime cast to IImplementable. If a caller passes an object that does not carry an implementation, the failure only appears at runtime, as an InvalidCastException or a NullReferenceException deep inside the marshalling code. The "must be implementable" rule should be part of the types, so the compiler enforces it. The unwrapping should also read plainly. Null values must still pass through as null, and equality between proxies must keep comparing the wrapped native objects.

Today the proxy reaches the native object through Implementation, and every path gets there by first casting to IImplementable. The Implementation getter casts impl. Equals casts the other argument. Property setters like Startpos, Items, Layers, EditLayer and Next cast value. Marshalled methods such as Assign, AddSnippet, InsertSnippet, AddLayer, DeleteLayer and CloneLayer use `as IImplementable` and then read the member. The result is then cast to the specific native interface, for example Autodesk.Max.ILayer. A null argument takes the explicit null branch and stays null. A non-null argument without IImplementable fails with an InvalidCastException on the hard casts, or a NullReferenceException after the `as`.

The root cause is that the wrapper interfaces do not promise Implementation, even though every proxy in the system depends on it. My intent is to have those interfaces, and the type of the impl field, carry the IImplementable contract. Then Implementation becomes an ordinary member on the static type and every cast to IImplementable can go. That change lives in the interface declarations, which are other files, and it is probably the larger part of the work. Until it is in place, this file will not compile once the casts are gone. That is useful, because the compiler will then list every place that relied on the cast.

I considered keeping the casts and wrapping them in a helper that throws a clearer message. That still fails at runtime and keeps the same repetition in every setter and method. I also considered dropping the `as` form and keeping only hard casts. That only swaps one exception for another. Moving the requirement into the type system is the only option that turns the failure into a compile error. It also simplifies every call site the same way: `X.Implementation` in place of `((IImplementable) X).Implementation`.

Some behaviour must not move. The `value == null ? null : ...` and `(P != null) ? ... : null` branches stay, so null still passes through. The cast from Implementation, which is an object, to the native interface also stays. So a wrapper whose implementation has the wrong native type still throws, just as it does today. In the snippet proxy, ActivateTransitionTo and GetTransitionTo use `as ISnippet` on the result and silently produce null; I am not changing that here. One more point: in one sibling file the `(object)other == null` test becomes `other == null`. That is fine as long as no equality operator is declared for the interface, which I still want to confirm. Equals keeps comparing Implementation values, so two proxies over the same native object stay equal.

The same mechanical change has to go through every proxy file: snippet, script item, transition and the rest that share this shape. The comments in this file that explain the cast throwing will become misleading and probably deserve a rewrite. I also need to check for any type that is passed into these proxies today without being a proxy. For example, a plain native object or a user-made implementation would now need to implement IImplementable, or callers will stop compiling.

Tests should pin down several things. Setting Next, Layers or Startpos with a proxy must hand the native side the unwrapped object, not the proxy. Passing null to each setter and marshalled method must still deliver null. Two distinct proxies over the same native object must compare equal, and proxies over different objects must not. Implementation must return the innermost object even when impl is itself a proxy. Compile-time rejection of a non-implementable argument is best checked by building, not by a runtime test.